Calling GetCell on a DataGrid with a row or column index that is out of range, or negative, does not return null straight away. It falls through to the lookup, throws, and shows up as a logged "Not Found cell" warning. Bad indexes should give a quiet null up front, and the warning should stay for real failures.

Today the guard in GetCell is `grid.Items.Count < rowIndex && grid.Columns.Count < columnIndex`. It only bails when both indexes are past the end. It uses `<`, so an index equal to Count gets through. Negative values are never checked. Any other bad input reaches the lookup in the try block, throws there, and the catch turns it into null plus a WriteWarn. So the method is using the exception as its bounds check, and the log fills with warnings for plain misuse. The catch comment even says so.

I'll reject the call when either index is negative or not less than its Count, joined with OR. That returns null before any work is done. Then the catch comment no longer claims it handles out-of-range indexes, so I'll reword it to cover exceptions in general. The return value stays null either way. Tests should cover index equal to Count, negative indexes, only one index out of range, and the last valid cell.